After a successful account registration, clicking OK on the result screen just closes the registration window and leaves the user with no window to log in from. That click should go back to the login window, so the user can sign in right away with the new credentials.

Right now OkButtonClick has two jobs. If SuccessGrid is visible, it calls this.Close(), and otherwise it submits the code. The login window closes itself when it opens a registration form, and register_Click now picks between a simulated and a real account form. So a plain Close at the end of registration probably leaves nothing open at all. The class already has CBClose, which I take to be the routine that brings the login back before closing. I will call that on the success path rather than add a second way of reopening the login here. I still need to check what CBClose does if the login already exists.

The doc comment on UpdateForRegisterSuccess and the comment inside OkButtonClick still say OK closes the window, so both need new wording. The submit branch stays as it is. A test should click OK on the success view and check that the login window is showing and this one is gone. Clicking OK before success should still submit the code.